The settings dialogs refer to NGObject.LoadStates by several names for the same state. The accordion editor uses Fresh, Changing and Exception. The FAQ editor uses Loaded and LoadError, the columns editor uses Idle, and the tab editor uses Loaded and LoadFailed. We want one shared set of load-state names across every dialog and grants panel: Normal for the ready state, Saving while a save is queued, Error on failure, and NotInitialized where nothing is loaded yet. Each window should use these names. The aim is that the chrome overlay, the button enabling and the close guard all behave the same way everywhere.

This accordion window ties its behaviour to load-state values. The LoadState setter turns off stackPanelButtons while the state is Loading or Changing. It hides loadStateChrome only when the state is Fresh. On OK, the window clones the settings into the shared instance, sets Changing, and queues the save. The success callback sets Fresh and closes the dialog. The failure callback sets Exception and shows the exception. The load callbacks also set Fresh or Exception, and Window_Closing cancels the close while the state is Loading or Changing. Every other dialog uses its own names for these same states, which is why the enum is being unified to Normal, Saving and Error (and NotInitialized, which the grants panel uses).

In this window the mapping is one-to-one. Changing becomes Saving, Fresh becomes Normal, and Exception becomes Error. Loading keeps its name. I rename each use and leave the logic alone, so the chrome still covers the form in every state except Normal, including Error, where it has to keep the exception visible. The buttons are still disabled only during Loading or Saving. I considered keeping old names as aliases, but that would leave the enum with duplicate meanings, and the other windows are moving to the shared names anyway. The existing behaviour where the shared instance is already changed when a save fails is outside this rename, so I leave it as it is.

Every site in this window has to switch names together. Otherwise the file won't compile against the renamed enum, and a missed comparison in Window_Closing or the setter would quietly change behaviour. The enum definition and any other users of the old names still need a look. A test should check the state transitions. After a successful load the state is Normal and the chrome is collapsed. During a save the buttons are disabled and closing is cancelled. After a failed save or load the state is Error, the chrome is visible, and the buttons are enabled again.